The right-click menu manager no longer builds against the current graphic and engine libraries. It still uses the old names for the "no mouse operation in progress" state and for the text-label object type, and it imports namespaces the code does not need. The project has to compile again without any change in what users see. The menu should still be ignored while another mouse operation is running, still be suppressed when the mouse moves between press and release, and still offer delete only when every selected object is a label.

This manager decides when the context menu appears and what it offers. MouseDown, MouseMove and MouseUp each return early when GraphView.MouseOp differs from CPMouse.Nop. Any movement between press and release suppresses the menu for that click. When building the menu, it loops over the selected CPGraphObjects and sets visibleDeleteObject to InheritableBoolean.False as soon as it finds one whose GraphType is not GraphType.TextPoint. Across the project the engine and graphic enums have been renamed: GraphType.VoidObject becomes Invalid, HorizontalPI becomes PIH, ObjectTypeFilter values are renamed, and the mouse state moves to MouseOperation. This file still uses the old spellings, so it no longer compiles.

The fix is a rename, not a redesign. I compare against MouseOperation.None in all three mouse handlers so the "ignore while busy" rule stays exactly as it is. I check for GraphType.Label in the delete-visibility loop so the rule "delete only when everything selected is a label" is kept. Both Janus.Windows.GridEX and Janus.Windows.UI are imported, so InheritableBoolean is probably ambiguous. I add an explicit alias to Janus.Windows.UI.InheritableBoolean, which the command bar expects, rather than fully qualifying every use. I also drop the usings for the Popups, COGO, Tools, PointCreation and CPControls namespaces. I believe nothing here uses them, but a build will confirm that none of the remaining code still depends on them.

Other files in the same sweep need the same treatment, and any leftover reference to CPMouse or TextPoint elsewhere still needs a look. A test should check three things. Delete is offered when only labels are selected and hidden when a label is mixed with another type. No menu opens on right-click while MouseOp is anything other than None. A right-click with movement between press and release shows no menu.